Tracking lookups for the 正奇 login company (and to some degree 天齐) fail to return a carrier feed when the waybill's channel supplier belongs to a carrier other than the first one tried. Once an earlier carrier branch for the company is chosen, the later carrier options are never tried. In particular, 正奇 waybills on the FuKaLe supplier return no track. The lookup should keep trying each carrier configured for the company until one matches the waybill's supplier, so every supported carrier's tracks show up.

The tracking code picks a carrier feed from `userSession.LoginCompany` through a chain of `if` / `else if` blocks. The KEC branch comes first. Later come a YellowDuck branch for 天齐 or 正奇 and a YellowDuck福咔乐 branch for 福咔乐 or 正奇. Each branch runs a SQL query that joins `T_SAL_WAYBILL` to `v_BD_CHANNEL_SUPPLIER` to get `ChannelSupplierId` and `SupplierCode`. It calls the external feed only if the SupplierCode matches and the ID is positive. Because these blocks are linked by `else if`, the first branch whose company condition is true is the only one evaluated. 正奇 appears in both YellowDuck conditions, so it always enters the first one. If its waybill's supplier is the FuKaLe one, the supplier check there fails and the 福咔乐 branch is never reached. The same thing probably happens to 天齐 in any earlier branch it shares within the chain.

The simplest fix is to turn those `else if` links into plain `if` statements. Each carrier block then gets its own chance, and the per-branch supplier check becomes the real selector. I prefer this to merging the conditions or adding a supplier-code switch, because each block already carries its own check and query. I'll also update the header comment to describe the fall-through order.

The risk is that a branch which succeeds doesn't exit, and a later branch then overwrites or appends to the result. I need to check that each branch returns once it finds its supplier row and calls the feed. KEC is not affected, since the later conditions never match it. A test should cover a 正奇 waybill with a FuKaLe supplier returning that feed's track, a 正奇/天齐 waybill on the YellowDuck supplier still returning the YellowDuck track without a second call, and KEC behaving as before.